Enabling an equipment collection task should be refused when another enabled by-type task already covers one of its types. Today that check misses cases when the task's objects are of more than one type: a by-type task on, say, the server type may not be reported when the task also holds a router. The user should see "与任务 … 重复" whichever of the task's types is covered, so the same equipment isn't collected twice.

Task 乙 now holds two objects of different types: a router (resid 0102012001) and a server (resid 01020201). Its own resid column is empty, so the type information lives only in equip_task_info. The per-object check already reports 甲 as a duplicate when 甲 is a template task on the same router object. I suspect the by-type branch (istemplet=0, resid set) compares 甲's resid with just one resid taken from 乙. That could be the task row's empty resid or only the first object's type. If so, a by-type task on the second type slips through.

The fix I want is to gather every distinct resid among the task's objects and test each against the enabled by-type tasks. Reading the task row's resid alone won't work for a mixed task. Matching on object ids also won't catch type-wide tasks. The per-object duplicate path has to keep working, so the same message comes from both paths. I still need to confirm how the duplicate query treats isvalid and istemplet, so that only enabled by-type tasks count.

In the test I add the server object to 乙. The existing template-based assertion stays. Then, for each of 乙's two types in turn, I switch 甲 to a by-type task on that type, click barBtnStartUsing, and expect "与任务 甲 重复". Running both types in the loop pins down that the check doesn't depend on which object comes first.